The mission scenes this host builds load, but they are not playable. Mission units are blank shells that cannot be selected, moved, seen or shot at. The in-game HUD is not a UI object, so pointer checks against its rects fail. The info panel has no crew or unit slots, and there is no "waiting for data" box for multiplayer. The ground's collider does not match the terrain. The audio listener is fixed to the camera. The goal is a mission that plays at a basic level, with every part built from the game's own types.

Today the MetaGame scene makes InGameUI as a plain root object from the same name list as Multiplayer or MusicLogic, so it has no RectTransform. InGameUI hit-tests the pointer against the rects of its buttons and panels, so the HUD root needs to be a UI object like its children. I will take it out of that list and build it with a RectTransform and the InGameUI component. While I am there I will give it its WaitingForDataMessageBox and set it inactive, because InGameUI only shows that box while a multiplayer game waits for a peer. Creating it already hidden keeps it from appearing in single-player.

The larger problem is the units. Placeholders gives every named unit and every group a prototype called "(placeholder)" whose skeleton is only a DummyFeedback prefab. It has no type, no hp, no sight and no weapon, so nothing the game does to units has anything to work on. I want one real but minimal prototype: an infantry rifleman with hp, sight and ammo set. Its skeleton should be a prefab with Unit, InfantryFeedback and an Animator. Its model should be blank but carry one renderer and the "gun_right" point the feedback attaches the rifle to. Units should be instantiated from that skeleton, not assembled from bare components.

I also need to place the units. Player1 units go near the origin where the camera starts, spaced along x. Everyone else's go 120 units further along z, spaced wider. The group-name regex for "_p1".."_p8" and the fallback to Player1 stay as they are, and named units still go to Player1. The Scenes file is already long, so I will move Placeholders, probably with Literals, and NoUnitContent into their own static class. The type list currently comes from Scenes' `all`, so I will pass it in as a parameter. NoUnitContent spares prototypes by name, so the placeholder name has to stay exactly "(placeholder)", or the cleanup after each build destroys the prototype it depends on. NoUnitContent also destroys every WeaponPrototype, and I still need to check that the rifle setup does not rely on one surviving.

A few scene pieces need fixing too. The terrain currently carries a MeshCollider with no mesh. A TerrainCollider sharing the same TerrainData, with the object on the "Terrain" layer, is what ground raycasts expect. LayerMask.NameToLayer returns -1 for an unknown name, so I should confirm the project defines that layer. The AudioListener moves off the Main Camera onto its own child of the rig, because CameraControl places the listener between the focus point and the camera. UIColorPalettes gets filled once it exists.

The InfoPanelUI panel needs the repeated slots that its ClientStart finds by name. The single view gets crew members and the group view gets unit cards, as many as its arrays hold, plus blank background and seat sprites for each Country and SeatType value. I will keep that in a small helper of its own and call it only for the InfoPanelUI panel.

A test should build each mission scene and check several things. Every "G_…" group should hold exactly one unit, owned by the player its name gives. Named units should exist in the UnitStore with a prototype that survives NoUnitContent. InGameUI should have a RectTransform and an inactive waiting box. The camera should have no AudioListener, and exactly one should exist under the rig. The terrain's collider and the terrain itself should share one TerrainData.